The calendar dialog sets its slider ranges from the hardware version while the constructor runs. At that point the caller has not yet assigned hwv, so the ranges always follow the field's initializer value and never the device actually in use. AQL-like devices can therefore get the wrong before/after limits and defaults, or the reverse. A second problem is that dragging either slider creates a new ToolTip object on every scroll event, and these objects pile up while the form is open. The sliders should reflect the device the caller specified, and tooltips should no longer leak.

Right now frmCalendario picks its tckBefore/tckAfter ranges inside the constructor, based on Device.isAqlLike(hwv). A caller can only assign hwv after the constructor has returned, so that check always sees the initializer value, and the comment there says so. The Load handler already reads caller-set state: it preselects CalendarDateTime from dataSelezionata, and when colpoariete is true it applies secafter, keeping it only if it falls inside tckAfter's Minimum/Maximum. In Load, though, those bounds are still the constructor's, so the hardware version the caller passes never affects them.

I plan to apply the ranges again in Load, before the colpoariete block, so the bounds check on secafter uses the right limits. For AQL-like devices the before slider runs from -3 to -1 and the after slider from 1 to 27, with defaults -3 and 27. Otherwise the before slider runs from -30 to -1 and the after slider from 1 to 270, with defaults -15 and 15. I am keeping the constructor block for now and updating its comment to say that Load reapplies the ranges. Removing it would be cleaner, but then the designer defaults would be in effect before Load. Assigning Value after Minimum/Maximum in the same order as the constructor avoids out-of-range exceptions: the sliders currently hold constructor values, and every new Value lies inside its new bounds. The comment about out-of-range secafter is reworded to just "default", because the default now comes from Load.

For the tooltip, each Scroll handler currently does new ToolTip() on every event. I will use one shared readonly ToolTip field and dispose it when the form is disposed. The form probably has no components container wired to this field, so hooking Disposed is the simplest option.

A test should set hwv to an AQL-like version and check the bounds and defaults after Load, then do the same for a non-AQL version. It should also check that with colpoariete set, a secafter such as 100 is kept for non-AQL devices and ignored for AQL-like ones.